Every icon that GetIcon and GetIconOrDefault return leaks a native icon handle. Disposing the returned Icon does not free it, so a long-running courier session piles up handles and can exhaust GDI resources. These methods should return icons that free everything once disposed.

Right now both methods wrap image.GetHicon() in Icon.FromHandle. The Icon made this way does not own the HICON, so calling Dispose on it releases nothing. No caller ever has that handle to pass to DestroyIcon. I could track the handle and destroy it myself, but the icon can outlive the call, and every caller would then need to know about the handle. A cleaner fix is to reuse the in-memory .ico writer we already have for EmptyIcon. I turn it into a general Bitmap extension, ToIcon, which copies the pixels into a 32-bit .ico stream. An Icon built from that stream owns its data. I also need to confirm that the image GetImage returns is a Bitmap.

For edge cases, the directory entry stores width and height as single bytes, so sizes above 255 need a look. The mask stays clear and the alpha channel carries transparency. Nearby, the Icon created from iconStream should sit in a using block too. A test should check that the result has the requested size and keeps alpha, and that GetIconOrDefault still falls back to EmptyIcon when there is no image.